When a programming run is already in progress, a second call to Start is refused, but it silently replaces the callback of the run that is in progress. A failed start (missing file, parameter error, exception) also leaves a callback registered, or fires it with Ok. A refused or failed start should never invoke its callback, and the running programming run must still report to its own callback.

Today Start stores cb in m_cb under m_lock before it checks IsProgramming. So a refused second start overwrites the callback of the active run, and that run's completion goes to the wrong delegate. If SetParameter or Program returns an error, the callback just stays stored. The exception path calls EndProgramming(CyErr.Ok), so the caller is told of success by callback while Start returns an error. I move the assignment after the busy check, inside the transport lock. On every non-Ok return after that point, and in the catch, I call a helper that detaches the status handler and clears m_cb without invoking it. I also reset m_aborting in the abort path when nothing is running, so a stale abort flag cannot affect the next run.

The test should pin two things. A refused second start (counting invocations in a separate lambda) leaves the first run's callback intact, so that callback still receives the Ok result. A missing-file start returns NotOk and never calls its callback, so the counter stays at zero.